The event-complete notification code refers to the local notification manager at the global root namespace. That class is expected to live under the notification namespace, so the handlers no longer resolve it. Notifications should again be gated on the manager's enabled check.

Both places in EventCompleteNotificationManager that react to a model entity event check global::LocalNotificationManager.enabled() before calling checkAndSendNotifications(). One is the case 1 branch that casts _g.@params[0] to a ModelEntity, and the other is the handler that takes @event.@params[0]. Because the name is fully qualified from global, it only binds to a type declared in the root namespace. LocalNotificationManager is probably being placed in the notification namespace alongside this class, so the root reference breaks. I can either add a using directive or write the full qualification. The surrounding code consistently uses global:: qualified names, so I will write global::notification.LocalNotificationManager at both call sites to match. The behaviour does not change: checkAndSendNotifications still runs only when enabled() returns true.

I still need to search the rest of the project for any other root-level uses of LocalNotificationManager and update them in the same way. A test, or at minimum a compile, should confirm that the call resolves and that sending stays suppressed when notifications are disabled.